Reading an order number whose length is even, such as a 20-character code, fails: the second half of the split is asked for one character past the end of the string, so Substring throws. Every order number of two or more characters should split cleanly, with the second segment running to the end of the code.

Today dataPointer is orderNumberxx.Length / 2 - 1 and lastPointer is always dataPointer + 3. The comment describes lastPointer as the length of the second segment, so it is probably the count passed to Substring. For an odd length n, dataPointer plus lastPointer comes to exactly n, so those codes happen to work. For an even n the sum is n + 1, which is one past the end and makes Substring throw. The comment records this: for 20 characters it gives 12 characters at positions 9 to 20. I want the segment to be "everything from dataPointer onward", so I will compute lastPointer as orderNumberxx.Length - dataPointer. This gives the same value as today for odd lengths and fixes even ones. Adjusting the +3 constant cannot fix it, because the length is what varies.

The comment also needs updating: 11 characters, positions 9 to 19. Codes shorter than 2 characters still give a negative pointer; that is a separate issue and this fix does not address it. Tests should cover one even length (20) and one odd length. Each should check that no exception is thrown and that the second segment ends at the last character.